The test project has two private copies of the helper that builds an MPT frame (STX, length, id, data, CRC, ETX) from a command id and its data. One is in this test file and one is in the DirectionFinder tests. As more device tests need MPT replies, the copies can drift apart, and a fake device could then frame replies differently from what the unit sends. There should be a single frame builder that every test uses.

This test file has its own static MptFrame in the region just before the helpers. It puts the 16-bit id in low-byte-first order ahead of the data and encodes the result with EncoderMPT as an MPT MessageSend. The fake device in the later test uses it to answer frequency (0x14), squelch (0x15), volume (0x16) and the wrapped AOR text (0x17) with frames whose ids are 20 to 23. DirectionFinderTests already has a private MptFrame that builds the same frame and carries a doc comment saying it matches the unit's framing. I will make that one internal and delete the local copy, so all four replies call DirectionFinderTests.MptFrame. I am not moving the helper into a new shared class, because that would add a file for just one function, and the DirectionFinder version is already the documented one.

The two copies look identical: the same id ordering and the same Concat and Encode steps. Apart from naming the array body or payload and writing new byte[] or new[], the one difference is that one spells out the fully qualified SolmeRix.Communications.Message.MessageType. I still need to check that DirectionFinderTests sits in the same SolmeRix.Tests namespace so the call resolves. I also need to check whether this file still uses the System.Linq or EncoderMPT imports for anything else. The existing fake-device test should keep passing unchanged, and that shows the reply framing behaves the same through the shared helper.